The test suite spells out the fault marker "<env:Fault>" in several places. Two test classes each keep a private copy, and this class writes the raw literal inline. The marker should be defined once and shared, so that if fault replies ever change, only one place needs updating.

Right now this class checks for a fault reply by matching the literal "<env:Fault>" in two places: the logout check in the session test and QueryErrorIsFault. HelperTests and ObjectTests each declare their own private const Fault with the same text. That is three independent spellings of one idea, and they could drift apart. The shared helpers already live in the internal static Company class. This class calls Logon, Unique and Sql unqualified, so it probably already reaches Company's members directly. I'll add a public const Fault there, with a short doc comment, and remove the two private copies.

Here I only swap the two literals for Fault. The assertions stay Assert.Contains against the reply's InnerXml or the Sql text, so behaviour doesn't change. I still need to check that HelperTests and ObjectTests now resolve Fault to Company.Fault and that nothing else in the project declares a conflicting Fault. No new test is needed. The existing fault assertions passing unchanged is the check.